Some local variable names in this file say the wrong thing about what they hold, which makes the hit filtering, pain sounds, flesh setup and rescue code hard to follow. A flag that marks a recent own-gun piercing hit is called "sharp" when it means a bullet. Loops over every Doppel call each one "mind". The rig's avatar is stored as "bot", and the rig's head sound component as "muscle". Please give these locals names that match what they hold. This is a readability cleanup only, and behaviour must stay exactly the same.

This is a naming cleanup. In the attack filter, a flag is true when the hit is not blunt, its kind contains "Pierc" (compared case-insensitively), and less than 0.3 s has passed since LastShotAt. The comment just above it already calls such a hit a bullet, and so does the lying-thing comment ("a bullet still counts"). Yet the flag is named `sharp`, which reads like any edged weapon. I'll rename it to `bullet` in all three places: the declaration, the OwnThingAt guard and the LyingThingAt guard. The boolean expression stays exactly as it is.

Several other locals mislead in the same way. Loops over Doppel.All name each element `mind`. In the pain-sound method and in Flesh, the rig's avatar is stored as `bot`. The HeadSFX component is called `muscle`, but it only plays DeathVocal, BigDamageVocal and SmallDamageVocal. So a reader sees "bot" meaning an avatar in one method and "mind" meaning a Doppel in another.

My plan is one consistent vocabulary. A Doppel in a loop is `bot`, the avatar is `avatar`, and the HeadSFX is `vocals`. That applies to the hands-collection loop, the blood-loaded callback that clears each Doppel's fleshOf to IntPtr.Zero, and the rescuer search. It also applies to the dead/dying/bigPain/smallPain clip choice and to the surfaceData lookup in Flesh, including the fleshOf pointer check. I considered renaming the Doppel loops to `doppel`, but `bot` is shorter and frees the name from its odd use for avatars. I'll also leave `flesh`, `set`, `head`, `near` and `d` alone, since they already fit what they hold.

Shadowing is the main risk. Calling the avatar local `avatar` is fine, because the code always reaches the avatar through `rig.avatar`. I still need to check that the enclosing class has no member named `avatar`, `vocals` or `bullet` that a bare use inside these methods depends on. In the rescuer loop, `bot` sits beside `this`, `pelvis` and `rescuer`, and none of those should collide. I also need to check that no outer scope in those methods already declares a `bot`, because C# rejects a local that reuses an enclosing local's name. The lambda that clears fleshOf captures nothing named `bot` from outside, so its loop variable is safe.

Every comparison and fallback stays the same. The rescue range default is still Tuning.F("rescue.far", 40f), and the missing-pelvis distance is still 99. The clip fallback order stays the same: dead then dying for death, otherwise big or small, then bigPain then smallPain. The vocal calls keep the same arguments, including SmallDamageVocal(1f). No other file should need to change, because these are locals, not members. Reflection or string lookups can't see local names.

For tests, behaviour must be identical. A piercing hit within 0.3 s of the bot's own shot must still pass the own-thing and lying-thing checks, and a later one must not. A blunt hit must never count as a bullet. Pain with no clips must still fall back to the HeadSFX vocals. Clearing fleshOf must still make Flesh run again once per avatar. And the rescuer must still be the nearest eligible same-side Doppel within range. A clean compile, plus one pass through these cases in game, should confirm the rename.